Saved schedule layouts do not come back correctly. The data-binding members (start time, end time, text and owner) are written under key names that do not match the ones read back, and the multi-owner list setting is never saved. Reloading a layout should restore all of these settings.

In the serialization method, StartTimeMember, EndTimeMember, TextMember and OwnerMember are each written only when they are non-empty, under the keys "ScheduleStartTimeMember", "ScheduleEndTimeMember", "ScheduleTextMember" and "ScheduleOwnerMember". Probably the deserializing side or the layout reader looks for the plain property names, so these values get lost on reload. I'll rename the keys to match the property names rather than change the reader, which keeps the keys consistent with the other property-named entries. The reader and any older saved layouts still need a look in case the old prefixed keys should also be accepted.

The multiOwner flag is not persisted at all. I'll write it as "ShowMultiOwnerList", but only when it is true, in line with the write-only-when-not-default pattern used here. The reader has to treat a missing key as false. A test should round-trip a schedule with all four members set and multiOwner enabled, and check that a default schedule writes none of these keys.